A curve fit's coefficients can be charted, but nothing can actually fit them to the material's test data. Users need to solve a curve fit from its context menu, so each registered fitting engine has to accept the experimental sheets and produce fitted coefficients.

Today the ICurveFit interface only lets the host ask an engine for chartable data. GetChartableData fills curves for one temperature from the existing coefficients and range bounds. No entry point passes the engine the experimental sheets and asks it to compute coefficients. The solve command needs to hand the fitted property's tabular data, its first sheet, the unit system used when solving, and the first sheet of each dependent test-data property to the engine registered for the curve fit's source data. That call has to be part of the plugin contract. A reflection lookup or a separate optional interface would hide it from plugin authors.

I add GetFittedData next to GetChartableData, with the same leading parameters and a List<ISheetInfo> for the experimental data. The chart range arguments are left out because fitting has nothing to do with a view window. Every existing ICurveFit implementation probably needs the new method, and that still needs a check across the plugins. Callers should drop test properties that have no sheet, and an empty list is possible. A test should pin down that the command passes the curve fit's unit system and only the sheets that are not null, and that it does not call the engine when there is no registry or no fitted sheet.